The person list window pulls its data through a static query helper on the plugin class, and nothing else uses that helper. I want the list window to own the query that fills its own grid, and the plugin class to keep only plugin duties. The result must stay the same.

Right now `doShow` calls `mmPlugin.doSelect`, passing `mmActive団体`, the year and the caller's condition. That static method builds the select of 健診データ番号, 個人番号, 名前, 性別, 年齢 and 階層化. It swaps `%table%` for the group's `Tables.sql共通` and `%条件%` for the condition. It binds `@年度` as a SqlParameter and runs the query through `mm40Database.doSqlQuery`. The form is its only caller. Because of it, the plugin class imports System.Data, SqlClient and cylefen just for this query. I could leave it as a shared helper, but it has only one user, and splitting one screen's query across two classes makes both harder to read.

So I'll move the body into `doShow` unchanged. The form will use the `mmActive団体` it already has instead of a passed-in group. I'll add the SqlClient using to the form. I'll delete `doSelect` and drop the imports the plugin class no longer needs. The column aliases, the year filter as a parameter, and the ordering by 個人番号 must all stay exactly as they are. The grid binding and count label both read from the same DataTable. A test should check that the same year and condition still give the same rows, columns and count label.